Some local variable names in the main window code describe the wrong thing, which makes the logic harder to follow. In the review-selection counter, `select` reads like a verb although it holds the number of checked boxes. In the job lookup by link, `value` is a job row. Rename both to say what they hold, and change nothing in how they behave.

Today the `Update` function inside the selection dialog counts the checked boxes into `select`. That number drives the "Prepare N for review" label, enables the button when it is above zero, and keeps unchecked boxes enabled only while fewer than three are checked. `JobForLink` looks the link up in `allJobs`, puts the result in `value`, and falls back to a discovered placeholder row that is returned but never added to the list. Neither name says what it holds, so I am renaming them to `checkedCount` and `job`.

With `job`, the outer local and the lambda parameter share a name. C# accepts this because the lambda parameter shadows the outer local, but I need to confirm the project builds cleanly with it. The same kind of renaming is under way in the partial class elsewhere, including `lastSearchKey`, and those references need updating together with it. Behaviour stays identical: the cap of three, the placeholder fields and the returned row are all unchanged. A light test should still pin the disable-at-three rule and check that the unknown-link placeholder is not added to `allJobs`.